Callers have no single cross-platform way to check or request camera, photo library and location permissions. Each platform exposes its own helpers, so shared game code has to branch per platform. Every platform implementation should answer these three permission questions the same way.

The iOS class already has its own camera and gallery helpers: IsCameraAuthorized, RequestCamera, IsGalleryAuthorized and RequestGallery. What it lacks are uniform check-and-request pairs for camera, photos and location. I am probably adding these to the shared interface, so every platform class (iOS, Android, PC) has to implement all six. On iOS I only wrap the existing helpers, with the synchronous checks lifted through Task.FromResult. I am not adding new native calls.

Location is the awkward case on iOS. The system shows its own prompt when the location service starts, so both location methods return true, and a doc comment says why. A caller that gets true has therefore not necessarily been granted access yet. Android maps photos to storage read and location to ACCESS_FINE_LOCATION. PC returns true for everything. Tests should check that each iOS method hands back its underlying helper's result.